When a template field's required fields are saved through UpdateAndRemoveGovernmentReportTemplateFieldItemRequiredFieldCollection, the service deletes every required field on that link and ignores the collection sent with the request. The name and the way callers use it both mean "make the link's required fields match what I send." Because of this, an editor that saves one kept field along with others loses all of them, and the validation setup for government reports quietly disappears. The call should keep and update the fields that are sent, add new ones, and remove only the fields that are left out.

Today the handler for UpdateAndRemoveGovernmentReportTemplateFieldItemRequiredFieldCollection loads every required field whose GovernmentReportFieldItemReportTemplateXLinkId matches the request. It passes all of them to GovernmentReportRemoveRequiredFields, which also removes the invalid-field log entries that name them. GovernmentReportTemplateFieldItemRequiredFieldCollection on the request is never read, so the method acts as "remove all" no matter what the caller sends. The sibling UpdateGovernmentReportTemplateFieldItemRequiredFieldCollection already has upsert logic inline: find by Id, update if found, otherwise create a new row with a fresh Id when the sent one is empty, set DateCreated, and clear DateModified. The Add handler repeats that creation code on its own.

I would rather not copy the upsert a third time, so I'll pull the new-row creation and the update-or-add loop into shared private helpers. Add, Update and UpdateAndRemove can then all use them. UpdateAndRemove will treat the sent collection as the desired state. It upserts the sent fields, and the link's existing fields whose Id is not among the sent Ids go to GovernmentReportRemoveRequiredFields, so their log entries still get cleaned up. Another option is to delete everything and re-add the sent fields. I don't want that, because it would change the Ids callers hold and drop log entries for fields that are still in place.

Edge cases: a null collection should count as empty. That keeps today's "clear everything" behaviour for callers that send nothing. A sent field with an empty Id gets a new Id. Removal must be limited to the request's link so fields on other links stay untouched. The request names are inconsistent: the get request spells its property GovernmentReportFieldItemRportTemplateXLinkId, while the update-and-remove request uses GovernmentReportFieldItemReportTemplateXLinkId. That is odd, but I'll leave it alone here.

The existing test already creates one required field and reads back its Id. I'll extend it. It adds a second field by sending the earlier add request again, which probably works because that request leaves Id empty so a new one is generated; I should check that. Then it calls UpdateAndRemove with only the first field, giving its Id and values. The test checks that the call succeeds, that the get afterwards returns exactly one field, and that its Id is the kept one. That shows the omitted field was removed and the sent one survived. The existing removal and the empty validation results should still pass afterwards. The test file also needs a using for the Information.GovernmentReport namespace to build the information object.